The UI configuration tests for TeleportCarts are hard to read and one check proves little. Almost every line spells out `ModuleConfigProtocolV1.` and `NativeConfigTransport.Packet` in full, several assertions repeat facts that stronger ones next to them already cover, and the validation helper makes every call pass the same revision. Most importantly, the client-forwarding test sends a reply with the wrong token that looks exactly like the real reply, so it would still pass if the token were ignored. The suite should be shorter and clearer, and it should actually prove that a foreign-token reply is rejected.

Right now every protocol call in the file is fully qualified: `ModuleConfigProtocolV1.SerializePayload`, `DeserializePayload`, `ReadResponse`, `WriteRequest`, `WriteResponse`, and `NativeConfigTransport.Packet` on the wire. The qualifier is longer than the part that matters, and some lines, such as the reply registration that nests a deserialize inside a read, are hard to take in. I plan to add `using static Branomex.Shared.ConfigurationUi.ModuleConfigProtocolV1` and a `Packet` alias for the nested transport type. This leaves the calls unchanged and only cuts the noise. I'm choosing this over local wrapper methods, because wrappers would hide which real API each line exercises.

The most important change is in the forwarding test. Its `Reply` helper takes a status, and both the forged call and the real call pass "Ok". The response always carries revision "server:4". The forged reply and the real one are sent back to back, before any tick. After the tick the test polls and expects ("Ok", "server:4"). If the token check were missing, the forged reply would complete the request with exactly the values the test expects, so the test cannot tell the two cases apart. To fix this, I'll give `Reply` a revision parameter and fix the status at "Ok". The forged call will send "forged:1". Then I'll tick on its own and assert that the poll is still "Pending" before the real reply with "server:4" goes out. A wrong-token reply then has a chance to be processed, and if it were accepted, the poll would show it.

The rest of that test stays as it is. The first poll after the real reply must still be Pending until a tick runs. The final poll must give ("Ok", "server:4"). Sending the same request again must be answered from the stored reply, and `received` must still hold exactly one packet.

In the validation test, the local `Check(operation, revision, edit)` passes `read.Revision` on every line except the stale-conflict one. I'll reorder it to `Check(operation, edit, revision = null)` and fall back to `read.Revision`, so the one case that differs is the only one that says so. The last assertion, that `ServerPolicy.Placement.ForwardOffset` is still 0.8 after validate and preflight, checks that dry runs don't commit. It is a side concern in a test about error messages, so I'll drop it. Whether another test already checks that preflight has no effect still needs a look.

I'll also remove assertions that add little. `Contains("SearchRadius: 25")` is covered by the next assertion, which checks the same line together with its comment. The "UI configuration saved" log check ties the test to log wording. I'm also cutting the `ModuleGuid` equality, the check that the server view has no `cfg:Controls/` rows, the Diagnostics toggle kind, and the "Enable Mod" default of "true". The exact set of player default keys and the Force Server Config default still cover the defaults path, and the Controls hotkey rows are still checked in the player view. The assertions about file contents, policy values and `IsEnabled` after apply stay.

Nothing outside the file has to change. `Packet` only needs to stay a nested type reachable through the alias, and the static import has to stay unambiguous with xUnit's `Assert` and the file's own `Request`, `Send` and `View` helpers. That is probably fine, since none of them share a name with a protocol method.